The equipment power-up page calls helper methods on the pet, equipment and localization logic classes that no longer match those classes' current accessors. The affected features are the pet power-up hint text, the quoted material-name list and the "powerful materials" warning threshold. These calls need to point at the right accessors so the page builds and shows the intended hints and names.

Three spots on this page depend on the wrong entry points. When the powered-up item is type 8, the hint comes from PetGeneralLogic.RandomPowerupHintText. Material names are resolved through LocalizationGeneralLogicData.GetRealID and EquipmentGeneralLogicData.GetPropNameTextID. The threshold compared with totalAttack comes from PetGeneralLogic.GetDemandMaxValue. The other power-up result page has the same mismatch on its WeaponGeneralLogicV2 and CostumeGeneralLogicV2 calls. I retarget each call and leave the surrounding logic alone: the quoting and newline joining of material names, and the check that totalAttack exceeds the threshold while GetMaxAttackInfo() is 0 and GetFavorite(0) is true. Adding wrapper shims with the old names would only hide the mismatch.

Some replacement accessors have names whose meaning is unclear, so I need to confirm each one takes and returns the same kinds of values as before. The threshold accessor's name mentions a ratio, yet its result is stored in an int and compared directly with attack. I should check that it really yields the attack threshold. A test should confirm three things: the pet hint resolves to a localized string, the material names still come out quoted and newline-separated, and the powerful-materials notice appears only above the threshold.